Native code that hosts our WinForms dialogs has no way to ask to be told when a particular dialog event fires. It should be able to pass an event name such as "onTextChanged" and get a yes/no answer on whether the subscription worked. After that, every time the event fires, the native receiver should be called back with that same name. Unknown names, or names that do not start with "on", should be refused. Until this works, native hosts cannot react to anything the user does in the dialog.

The support class already keeps the owner control in m_owner, the native receiver pointer in m_nativeEventHandler, a counter m_currentlyHandledEventsCount, and a list m_eventRedirectors of EventRedirector objects. Each redirector is built from the support object and an event name. What is missing is the public entry point native code calls to subscribe, plus the path that forwards a fired event into native code. I'll take the name as a zero-terminated char*, reject it unless it starts with "on" (ordinal comparison), and drop those two characters. I then look up a public instance event on m_owner's runtime type. That runtime type probably means inherited WinForms events like TextChanged and ControlAdded resolve as well.

To bind arbitrary handler types, I use Delegate.CreateDelegate over EventRedirector's non-public OnEvent, with throwOnBindFailure set to false, so a delegate signature that doesn't match returns false instead of throwing. The redirector is kept in m_eventRedirectors. The redirector should end up calling OnAnyEvent, which I still need to confirm. That method returns early when no native receiver is set yet, so events fired before NativeEventHandler is assigned are dropped. Otherwise it reads slot 0 of the receiver's vtable and calls it as an unmanaged thiscall with the receiver and the pinned original "on…" name. I increment and decrement the counter in try/finally so EventBeingHandled (assuming it is derived from the counter) is true only during the call.

A test should use a Label owner with a fake vtable. It should check that "onTextChanged" and "onControlAdded" subscribe while an unprefixed name and an unknown name are refused. It should check that nothing is delivered before a receiver is set, that the names arrive in firing order with the right self pointer, and that EventBeingHandled is true during the callback and false afterwards.